In the fireball skill, the two side projectiles use the directions `direction1` and `direction2`. These names don't say which one is the left arrow and which is the right. The reader has to trace each one back to `rotLeft` or `rotRight` to match a direction to its projectile. The names should make that pairing obvious, and the three fireballs should keep firing exactly as they do now.

Right now the code builds two side directions by applying the `rotLeft` and `rotRight` rotations to `direction`. Because rotation keeps the vector's length, both side fireballs travel as far as the centre one. Each side fireball is instantiated with its own rotation and given `source.aim.position` plus its direction as the target. The names `direction1` and `direction2` carry no meaning. Nothing in the code is actually wrong, but it is easy to pair the wrong direction with the wrong rotation when editing. I'll name them after the rotation that produces them, `directionLeft` and `directionRight`. That keeps each name and its `rotLeft` or `rotRight` partner side by side on the same line.

I'm only renaming, not extracting a helper or looping over the three shots, because I want the behaviour to stay exactly the same. The centre shot keeps using `direction` with `source.transform.rotation`. The `Debug.Log` lines, the `Init` arguments and the speed value stay untouched. The same naming cleanup is going into sibling skills too: `offset`/`offset2` become axis-named offsets, and `collider1` becomes `collider`. There is nothing new to test. A check that the three fireballs still head left, right and straight ahead from the aim point is enough.